In the page navigation control, the field that holds the per-part page counts behind the Pages property is named m_tc. The name gives no hint of what it holds, and it reads as if it were tied to the local tc variables used elsewhere. The field should have a name that says it stores page counts. This is part of a wider tidy-up of unclear and misspelled identifiers across the view code, with no change in behaviour.

The Pages setter stores its array in m_tc. For each part it records the running start page in m_nPagesIndex and sums the counts into PageCount, so {3, 2, 4} gives starts {0, 3, 5} and 9 pages. The getter returns m_tc. The repeat-button handler checks that m_tc is not null before it acts, so the buttons do nothing until Pages has been set. The only problem is the name. It sits next to m_nPagesIndex and m_nPageCount yet does not follow their m_n prefix style. I am renaming it to m_nPages so it matches its siblings and the public Pages property.

This is a private field, so a plain rename covers every use inside the class: the declaration, the setter loop, the getter and the null guard in the button handler. The public Pages property keeps its name, so callers need no changes. I leave the logic alone, including the null check and the index arithmetic. A test only needs to confirm that behaviour stays the same: setting Pages to {3, 2, 4} still gives PageCount 9, and the buttons still do nothing before Pages is assigned.